The XmlManagedMsg.Fdef constructor's field-id parameter is probably moving to a 32-bit unsigned type, and the message classes that describe their fields to it must keep compiling. Today the AppMsg.LocalizeMessage field descriptors pass their ids as long literals, such as 16080340L, both in the single-field lookup and in getAllFields. A long constant does not convert implicitly to a 32-bit parameter, so this class would stop building. The descriptors should still report the same names, types, ids, repeated flags and enum flags. Serialization of LocalizeMessage must behave exactly as it does now.

LocalizeMessage describes four fields: messageText, messageType, messageId and rowId. It does this in two places. The lookup switches on the incoming fieldId and compares it against long literals, then returns a new Fdef. getAllFields appends the same four Fdefs, in declaration order, after the base-class fields. In both places the id argument is written with an L suffix. The other message classes that change alongside, NotesOnePassProperties and GetGdprRequest, are being moved off long literals and ulong casts and onto plain or uint ids, while SalesforceSeeding already passes u-suffixed ids. That points to the Fdef id parameter probably becoming uint. In C#, a long constant does not convert implicitly to uint even when its value fits, so every L-suffixed id argument would fail to compile.

The smallest fix is to drop the suffix and leave the ids as plain integer literals. An int constant that fits converts implicitly to uint. All four values here (16080340, 16099297, 2827138, 8041621) are positive and well within int range, so the conversion is exact. Another file uses an explicit (uint) cast and one uses a u suffix, and either would also work. A bare literal matches how NotesOnePassProperties is being handled, and it adds no noise. I am not touching the fieldId == ...L comparisons in the lookup. They compare the caller's id rather than feeding the constructor, and they still behave the same. Whether they should be tidied up can wait until I have checked the type of fieldId in this method's signature.

One consistency point matters more than the literal form. The lookup entry and the getAllFields entry for each field must stay identical. The existing comment says this explicitly for messageType, whose last argument is true because it is the enum field. I am keeping every name, PrimitiveType, repeated flag and enum flag unchanged, and I am keeping the getAllFields order: messageText, messageType, messageId, rowId. Every other generated message class that constructs Fdef with long or ulong ids needs the same treatment. I will sweep the project for remaining L-suffixed or ulong-cast id arguments rather than assume the listed files cover them all.

A test should check that each of the four ids resolves through the lookup to an Fdef with the expected name, type and id. It should check that an unknown id falls through and does not match. It should check that getAllFields returns the base fields followed by these four, in that order, with messageType as the only one flagged as an enum. A round-trip serialization of a LocalizeMessage would confirm that the wire output has not changed.